The main menu pulls its localized strings with bare numbers such as 32, 41, 49 or 54, and it checks the selected game mode against bare 0, 1 and 2. Nobody can tell from reading the menu code which text or which mode is meant, and any change to the language file or to the mode numbering can quietly show the wrong label. I want these lookups and mode checks to use named references, so the menu stays readable and is easier to keep right. What players see on screen must not change at all.

Right now `MenuManager` fills its UI text by calling `Language.instance.Get` with integer literals. In `Start` it uses 32 for the "start new game" label, 41 for the loading text and 21 for the design tab. The saved-game summary uses 12 for the hand prefix. The settings screen uses 43 and 44 for sound and music. The design screen uses 49 through 52. Both unlock popups use 53 and 54. The mode-setup routine compares `mode` against 0, 1 and 2 to choose which rule, boneyard and spinner strings to show. None of these numbers tells a reader what it stands for, and the same number shows up in several places.

The cause is that the language table is keyed only by position and nothing in code names those positions. I plan to add an `XMLTag` enum whose members carry the same integer values as the entries in the language file, for example `startNewGame`, `loading`, `design`, `hand`, `glb_sound`, `glb_music`, `you_collected`, `backgrounds`, `dominoes`, `unlock_this_background` and `not_enough_collected_stars`. Each call site then passes `(int) XMLTag.x`. For the mode checks I will compare against `(int) GameType.Traditional`, `BlockGame` and `AllFives`. That only works if those enum values are exactly 0, 1 and 2 in that order, and I need to confirm that against whatever defines `GameType`.

I am keeping the `int` parameter on `Get` and casting at each call, rather than adding an overload that takes the enum. The cast keeps `Language` untouched and lets me convert call sites a few at a time. An overload would look cleaner, but it would grow this change and touch every caller at once. A string-keyed lookup by XML tag name is another option, but it would change how the language data is read at runtime, which is more risk than a naming cleanup needs.

The biggest risk is a value that drifts. Each enum member has to equal the literal it replaces, or a label will silently show some other string. I also keep the dominoes unlock popup on the same entry it uses today (index 53, now `unlock_this_background`), so its text does not change. Whether that popup should get its own wording is a separate question. Some literals stay as they are for now: 31, 42, 24, 27, 29, 30, 33, 34, 38, 39 and 40. The title lookup `24 + mode` also stays, because it relies on the mode strings sitting next to each other in the table, and a plain enum cast would not express that.

Other code probably reads the same language indices and game-type numbers, for example the in-game UI and anything else that reads `StaticData.gameType`. Those callers need a look so they use the same names and do not end up with a second, diverging table. The enum file itself is new, and its values must follow the order of the language XML.

A test should check each enum value used here against the number it replaces: `startNewGame` is 32, `loading` 41, `design` 21, `hand` 12, `glb_sound` 43, `glb_music` 44, and 49 through 54 for the design and unlock entries. It should also check that `GameType.Traditional`, `BlockGame` and `AllFives` cast to 0, 1 and 2. A good extra check is that `Language.instance.Get` returns the same text for each enum cast as it did for the old literal, in at least one loaded language.